Toggling "auto-update firmware" on a gateway from the context menu can leave the client showing the wrong state. The flag is flipped locally before the server call, and it stays flipped when the server rejects the update or the call throws. The local flag should match what the server actually holds after a failed or refused update.

Right now the handler inverts SelectedGateway.EnableAutoUpdateFirmware and then awaits P2GatewaysModel.Instance.UpdateGateway with that new value. The response is captured but never checked, so a null response or one whose Result is false still falls through to AutoUpdateFirmwareContextMenuUpdate. In the catch block the comment says outright that the flipped flag is not reverted. Either way, a rejected or failed request leaves the model claiming a setting the server never took. On the throwing path the menu header can also fall out of step with the flag.

I'm keeping the optimistic flip, since the request is built from the flipped property, and undoing it on every failure path. If the response is null or Result is false, I invert the flag back, clear IsBusy and return early so the menu refresh never runs. I'm clearing IsBusy by hand because that early return may skip the handler's usual reset. Whether that reset sits after the try/catch or in a finally still needs a look. In the catch I invert back before logging and showing the refresh error alert. Tests should check that the flag returns to its original value when the response is null, when Result is false, and when UpdateGateway throws. They should also check that IsBusy ends false, and that the menu is refreshed only on success.